In this model class, equality and hashing disagree for StoricoRettifiche. Two objects with equal correction histories compare equal but can get different hash codes, which breaks dictionaries and sets. Also, Equals fails when only the other side's list is null. Both should behave consistently and not throw.

Right now Equals treats StoricoRettifiche as equal when both references are the same, or when this side is non-null and SequenceEqual matches. If other.StoricoRettifiche is null and ours is not, SequenceEqual gets a null argument and throws instead of returning false. I'll add a null check on the other side so that case just yields false. GetHashCode has the matching flaw. It calls the list's own GetHashCode, which is reference-based, so two distinct lists with the same entries hash differently even though Equals says they match. The existing comment even admits this mismatch.

I'll hash the entries in order instead, folding them with the same multiply-by-59 pattern used in the rest of the method and mapping null entries to 0. Element order matters here, just as it does in SequenceEqual. A test should build two instances with separate but equal lists and check that Equals is true and the hashes match. It should also check that comparing against an instance whose list is null returns false without throwing.